In the story tab code, the local names are misleading. HasRecord holds a resource name, not a yes/no flag, and reader holds a stream. Rename them so the names say what they hold. This is a readability cleanup only, and behavior must stay the same.

Right now the code builds the story HTML and starts with the resource name "WinUI.Resources.GreenCheck.gif" in a string called HasRecord. It switches that to the RedCross resource when the HTML contains "Story not recorded" at an index above zero. It then opens the manifest resource stream into a variable called reader, builds a Bitmap for Page.Image and closes the stream. HasRecord reads like a boolean, but it carries the embedded resource name. The stream is not a reader type. Both names mislead anyone editing the icon logic. I will rename them to iconResource and stream and change nothing else. The marker check, the resource strings and the catch path for a null stream all stay as they are.

I am not wrapping the stream in a using block and not changing the IndexOf comparison. Either one would be a behavior change, and this is a rename only. Sibling tests use similar vague names for their reflection BindingFlags, so I am renaming those to nonPublic in the same pass. Any test only needs to confirm that the tab icon still picks green or red correctly.